The Moon animator system currently does nothing. Its update is empty, it never registers animators, and resetting its statics leaves state behind. When a MoonAnimator is enabled, nothing takes its registration, so its playable graph is never driven and the object never animates. Pooled playables and the registration hooks also survive a static reset, so a later session can start with stale data. The system should track enabled animators, advance each one that is not suspended every frame, stop tracking animators when they unregister, and return to a clean state when its statics are reset.

Right now MoonAnimatorSystem only declares hooks. RegisterAnimator, UnregisterAnimator and the PlayableGraph supplier are static fields that nothing assigns. OnUpdate and ResetStatics are empty, and the static constructor does nothing. Animators probably call RegisterAnimator when they enable, but with no handler they get no handle and nobody evaluates their graphs. I need the system itself to be the handler while it is enabled. It should keep a list of instances and drive them.

For storage I'll use a List of MoonAnimatorInstance slots, and the handle's Index will be the slot plus one. That way a default InstanceRef with Index 0 means "not registered" and is never a live slot. Unregister clears the slot to default instead of removing it, so the handles other animators hold stay valid. Register reuses the first slot whose Animator is null before it grows the list. I prefer this over a dictionary keyed by animator because the handle type already carries an index. Unregister ignores an index that is not positive or is past the count, so a stale or default handle does nothing.

Each frame, OnUpdate goes over the slots and skips empty ones and suspended animators. For every live animator it calls OnBeforePlayableGraphEvaluated, evaluates that animator's PlayableGraph with the delta, then calls OnAfterPlayableGraphEvaluated. The per-frame hook simply forwards Time.deltaTime. OnEnable takes the static hooks. OnDisable clears them only if they still point at this instance's Register, so a second system that took them over is not knocked out. ResetStatics rebuilds the preview list, nulls all three delegates, clears the instance and crossfade pools, and replaces the mixer pool. The static constructor calls it so the first use starts from the same state. Whether the pools' Clear also releases playables still needs a look.

Tests should check the following:
- Register returns Index 1 on an empty system.
- After unregistering, the freed slot is reused.
- An out-of-range or zero handle is ignored.
- Suspended or null entries are skipped during update.
- Disabling one system does not clear hooks that another system owns.
- ResetStatics leaves the delegates null and the pools empty.